When the PLC tag upsert is asked to create a tag that already exists in the table, it modifies the existing tag but still reports "created": true and "updated": false. Callers cannot tell a genuinely new tag from one that was overwritten. The result should report "created" only when a new tag was actually added, and "updated" whenever an existing tag was changed.

Today the method looks up the tag by name, case-insensitively, and throws if it is absent and this is not a create. If it is absent on a create, it builds one inside the null branch and probably assigns it to existing. Then it sets DataTypeName and the comment, and reports created as create && existing is not null and updated as !create. By the time that flag is computed, existing is never null, so created collapses to just create. A create that lands on an existing tag is therefore reported as created. The flags follow the command type, not what actually happened.

The fix is to record whether the lookup found nothing, into a local such as created, before the null branch replaces existing. Both flags then derive from that local, with updated as its negation. I prefer this to rewriting the expression in terms of create, because only the state before creation can tell the two cases apart. Behaviour for update commands is unchanged: a missing tag still throws, and an existing one still reports updated. A test should cover all three paths: a create on a missing tag reports created and not updated, a create on an existing tag reports updated and not created, and an update on an existing tag reports updated.